The tracker wrapper can be initialised on a frame with a bounding box, but there is no way to follow the object into later frames, which makes it useless for actual tracking. Callers need to pass each new frame, get the object's updated box back, and learn whether it was found.

Right now the class only wraps the native init call (video_Tracker_init_10). It hands over this.css, image.css and the four box fields after checking the tracker through SharedInstances.rva, whose name is unclear but which probably guards against a disposed instance. The native update entry point, video_Tracker_update_10, fills a four-double buffer and returns a found flag. I want the managed side to mirror that: one call that takes a Mat and a Rect, writes the new box into the caller's Rect, and returns the flag. This matches how the Rect2d-based tracker in the Tracking namespace exposes the same operation.

For consistency with init, I run the same rva check on the tracker. A non-null image goes to ArgumentRejected, which throws if the image has been disposed. Rect holds ints, so each double is cast and therefore truncated, unlike the Rect2d variant. If boundingBox is null, the native call still runs and only the copy-back is skipped. A test should check that the returned flag is passed through unchanged, that the box fields hold the truncated native values, and that a disposed tracker or disposed image is rejected before any native work.